SceneInfo still tests a synthe state action against ActionGALNOVOState.Action.Set. The shared GameMode now describes state transitions with Galnovo.GameMode.StateAction, where Change replaces the state stack. The check should follow that enum so that actions switching to SyntheState are still picked up.

Right now SceneInfo casts the action to ActionGALNOVOState, and only when its _stateAction equals ActionGALNOVOState.Action.Set does it look at _stateType or _stateTypeString for SyntheState and read a SyntheParameter. Galnovo.GameMode now has one StateAction enum with Change, Push and Pop, and callers such as AutoHelpCloseUp and GameState.OnButtonBack already pass StateAction.Change. Change replaces the whole stack, which is what Set meant, so I compare against Galnovo.GameMode.StateAction.Change. I don't keep a local enum and translate it, because that would give two names for the same transition.

This assumes ActionGALNOVOState._stateAction is typed as Galnovo.GameMode.StateAction. That field and its inspector data still need a look. Push actions to SyntheState are still skipped, as Set-only matching skipped them before. A test should check that a Change action to SyntheState, given by type or by name string, gets its SyntheParameter read, and that Push and Pop actions do not.